The object-files table reader falls back to a lost-and-found surrogate when a row's Object_ID is unset, or is set but points to no known object. That surrogate is requested by the Owner type, while the other EA table readers fall back to a general element surrogate. Orphaned file rows should attach to the same shared element placeholder, so every reader's fallback targets one consistent concrete type.

When the owner lookup fails, this reader still records an error. It reports a MissingReferenceErrorInfo when the Object_ID is set but unknown. It reports a ReferenceNotSetErrorInfo for the values the comment names, 0 or -1. In both branches it then returns the identifier of LostAndFound.Instance.GetSurrogate(AllUmlTypes.Owner). Sibling readers for the scenario and requirement tables are moving off IUmlElement to AllUmlTypes.Element. The operation-tag and attribute-tag readers move to Operation and Property. So the project is aligning surrogate lookups on concrete UML metaclasses rather than abstract or role-like types. Owner fits that pattern poorly. I switch both return paths to AllUmlTypes.Element so object-file orphans share the placeholder the other readers use. The error reporting itself stays the same.

I keep the error calls and their arguments as they are. The comment above the first fallback still talks about the "Owner surrogate" and ought to say element. The Contracts.States import seems unused here, so I drop it, but I should confirm nothing else in the file depends on it. I also need to check that LostAndFound actually registers a surrogate for Element and whether anything still asks for Owner. A test should feed rows with Object_ID 0 or -1, and with an unknown id. It should assert the reference target equals the Element surrogate's identifier and that the matching warning is recorded.